The interactive command script and the Play example helpers each carry their own copy of two bits of test-harness logic. One moves a numbered ball out of the drum into the catch slot. The other finds the centre of the last-drawn GUI button with a given text. The copies can drift apart and already behave differently when a button is missing. Both drivers should share one definition.

Right now the console loop's "roll" case looks up "Capture", takes its y, and sets the Rigidbody position of "Ball"+name to (0.39, y, 0). Play.Roll does the same through its Get helper. For buttons, the console Point searches Engine.drawn with LastOrDefault for a "Button" drawing with matching text and computes the rect centre. Play.Point uses Last, which throws its own exception when nothing matches. I'm putting both into Scene: a Roll(int) and a ButtonCentre(string). ButtonCentre returns a nullable Vector2 so that each caller keeps its own policy. The console prints "nothing named …" when neither an object nor a button is found. Play throws InvalidOperationException with a clear "no button" message.

Scene needs System.Linq for LastOrDefault. The console caller now parses the roll argument with int.Parse, so a non-numeric name throws at the parse where it used to throw after missing the Find. A test should pin down two things. First, rolling ball N puts it at x 0.39 at the capture height. Second, ButtonCentre returns the centre of the most recent matching drawing, or null when there is none.